The shop keeps no register of its correspondence. When a letter comes in from a supplier or a reply goes out, nothing in the program gives it a progressive number or lists it for the year. We need a Protocollo entry under the Contabilità menu. It should record each incoming or outgoing document with its sender, recipient and subject. Each document gets the next number of its year, and the year's register can be browsed. A document without a subject should be refused with a warning. It matters because a register with gaps or duplicate numbers is no use.

The new Protocollo form works like this. On load it fills the Entrata/Uscita combo, sets the register year to today's, and computes the next number. That number is the maximum Numero stored for the year of the chosen date, plus one, or 1 when the year has no rows. Registering checks that the subject box is filled. It then recomputes the number and inserts the row with Numero, Anno, Data, Tipologia, Mittente, Destinatario, Oggetto and Note. It recomputes at click time, not trusting the number shown at load, so two saves in a row cannot reuse the same number. The numbering restarts each year because the lookup filters on Anno.

What I need is a test in this class that drives the form end to end. It should go through the real menu item, ProtocolloToolStripMenuItem, the way a user would, using the existing helpers Accedi, Premi, Modulo, Clic, Casella and Sqlite. First it clicks Registra with an empty subject, which should only produce the warning and write nothing. Then it registers two documents: an incoming price list from Lenti Srl to Ottica Prova, and an outgoing order the other way. The message sequence must be exactly the warning followed by "Documento protocollato con il N° 1/" and "N° 2/" of the current year. That pins the refusal and the progressive numbering together. Any extra dialog, or a number of 0, would show up.

I also want to check what the form shows afterwards. The number box should read 3, and the grid should list rows 1 and 2 with their type and subject. That expects the form to refresh both the next number and the register after a save. If it does not, the test tells me which part is missing. Finally I check the table contents through Sqlite. I also check that no Error.log was written, since Button1_Click uses On Error GoTo and could otherwise swallow a failure quietly.

The Protocollo table must exist in the test database, so the schema setup probably needs a look. The year comes from Date.Today, matching the DateTimePicker's default date. A run crossing midnight on New Year's Eve could disagree, but that risk is negligible. Only the register grid's columns 0, 2 and 5 are compared, so the date's display format does not affect the result.